The generated lazy-initialization helpers for the query-interface cache and additional type data call `System.Threading.Interlocked` without qualification. Projected code can fail to compile when a nearby namespace or type named `System` shadows the real one. The emitted code should resolve correctly regardless of surrounding namespaces.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange` to store a new `ConcurrentDictionary` only if the field is still null, then return the field. The dictionary type arguments already use `global::System...`, but this call does not. Inside a namespace such as `Windows.UI.Input.Spatial`, any enclosing or imported `System` symbol would bind first and break the lookup. Prefixing the call with `global::` pins it to the root namespace. That is more robust than relying on using-directives or hoping no conflicting `System` appears in a projected namespace.

The same emitted pattern appears across many projected files, so every instance needs the same qualification. The racing behaviour stays the same: only the first stored dictionary wins. In this file the return types still spell `System.Collections.Concurrent` without `global::`, which probably deserves a look too. A test should compile projected code inside a namespace that declares its own `System` and confirm these helpers still build and return a single shared dictionary.